The reward-text code in PanelMission uses cryptic one-letter or abbreviated local names (ms, i, l). The shop UI classes have the same problem (t, inss, ins). This makes the code hard to read and maintain. These names should become descriptive ones across the UI scripts, with no change to what players see or to how the shops behave.

In PanelMission, a string called ms builds the reward label. It starts from the "rewardtext" langpack entry plus a colon. If instObj is set, it appends the item name whose id matches um.unlockSID. If levelObj is set instead, it appends a space and the matching level name. Otherwise it treats unlockSID as a coin amount and appends the "coinamount" text. The loop variables are i and l, and nothing in those names says what they hold. I am renaming them to rewardText, item and level. The item and level names match the type being iterated. rewardText says what the string ends up as in lbReward. This also lines up with the item naming already used in IngameShopUI.

This is a pure rename. The behavior must stay identical: no leading space before item names, a leading space before level names, the bare prefix when nothing matches, and the existing green color for finished missions. I will rename the same way in MenuShopUI and IngameShopUI, where t becomes shopType and inss/ins become targetData/item. There, the parameter and field now share a name, so this.shopType must be used for the field assignment. A quick test should confirm that the reward strings for item, level and coin missions come out unchanged.